This file has piled up dead locals and confusing names. Many methods declare a `string Namespace = ""` they never read, and `fillReportParameterVars` declares a `str` it never uses. In the artikelgroep (product-level) template code, the line-reading loops call each input line `name`, and the template pieces are called `track`, `trck` and `trckold`. None of this says what the values hold, and the unused locals raise compiler warnings. I want the file tidied up so the code reads plainly, while reports behave exactly as they do now: same parsing, same templates, same output.

This is a cleanup with no change in behaviour. Methods such as `AppendDataSetField`, `InsertBeforeCurrentDataSetField`, `InsertAfterCurrentDataSetField`, `InsertBeforeCurrentDataSetFieldValue`, `AddDataSetQueryQueryParameter`, `AddReportParameter`, `ModifyReportParameter`, `MoveToRectangle`, `MoveToTablix` and `RemoveDesignModeDataSetFields` each start by declaring `string Namespace = ""`. In the parts I am touching, that local is never read, and I still need to confirm this against each full method body before I delete it. `fillReportParameterVars` is a little different. It does use `Namespace`, assigning it from `Navigator.NamespaceURI`, but the `str` declared on the same line looks unused. So I keep `Namespace` there and drop only `str`.

The names in the product-group (ARTGRP) logic are the bigger readability problem. In the field-template loop, `track` holds a field's Name attribute with ARTGRP swapped for "{0}". It is really a name template, so I rename it `nameTemplate`. It still goes into `ArtGrpTemplate` as the first argument, alongside the templated OuterXml. In the query-rewriting section, the variable from `sr.ReadLine()` is called `name`, but it holds a whole line of the MDX text. Calling it `line` fixes that. It is the same variable in both loops, first over `str` and then over `fldnew`, and it keeps a single declaration. `trck` is the bracketed, dotted member reference around the level name, so it becomes `reference`. `trckold` is that reference with "{0}" in place of the level name, so it becomes `referenceTemplate`. `artgrp` is the full line with the reference swapped for its template, so it becomes `lineTemplate`. The old name `artgrp` was also easy to confuse with the `ARTGRP` constant.

While I'm in those lines, I'll drop the `(char)']'` and `(char)'['` casts. Those literals are already chars, so `IndexOf(']', ind)` and `LastIndexOf('[', ind)` pick the same overloads and give the same results.

I'm choosing not to restructure anything. I could collapse the repeated `str += ...` building, or pull the bracket-walking into a helper, but that would mix real logic changes into what should be a rename you can check by eye. The order of checks around "ROWS" and "DIMENSION PROPERTIES" matters, and the comments spell out why. The `ind2 - 2 > 0` guard in the `"].["` walk-back also matters. All of it has to stay exactly as written, with only the identifiers changed. I also need to make sure none of the new names clash with locals elsewhere in the same method. The outer `str` is reused as the output of this block, and that stays.

Every renamed variable is a local, so no other file needs to change. The things to check are that the project still compiles with the new names in scope and that no remaining read of `Namespace` was missed.

For tests, a golden-output test fits best. Take a sample report with a dataset query that has a DIMENSION PROPERTIES block and members that reference the product level, including a dotted `[A].[Artikelgroep]` style reference. Run the ARTGRP rewriting and compare the resulting XML before and after the cleanup. It should be byte-identical. Include a line with ARTGRP but no surrounding brackets, to confirm it is still skipped and left in `fldnew` unchanged. Add a basic round-trip through `AppendDataSetField` and `AddReportParameter` to show the inserted XML has not changed.